The command tests cannot yet go online the way a user does: through 079's online command and its online manager, with validation run as a progress task and activation queued on a dispatcher thread. On the test runtime, the shell's command manager binds every command it imports, and the online manager asks WPF to requery commands after a drive goes on or offline. Parts of the WPF surface this path touches are missing or too bare, so the path fails before it gets anywhere. The tests need to get through it, so going online is covered end to end.

StandIns, the module initializer, passes a list of type names to Wpf.StandIn. That list includes CommandBinding and CommandBindingCollection next to the routed-event argument types. It then adds a few hand-built members to the PresentationCore module: Cursors.Wait, Mouse.OverrideCursor and Keyboard.IsKeyDown, each doing nothing or answering "no". Whatever Wpf.StandIn makes from a bare name is probably an empty type. That is enough for code that only names it. It is not enough for code that constructs a CommandBinding from a command and two handlers, or calls Add on a collection. The new GoOnline helper runs OnlineDriveCommand through Shell.Execute and waits for IOnlineManager's OnlineTransitionCompleted. That path goes through the shell's command manager, which binds each imported command, and through the online manager, which calls CommandManager.InvalidateRequerySuggested once a drive changes state. Neither works against the current set.

So I take CommandBinding and CommandBindingCollection out of the Wpf.StandIn list and build them by hand in the same module, with the members that get called. CommandBinding gets a default constructor and a constructor taking ICommand, ExecutedRoutedEventHandler and CanExecuteRoutedEventHandler. The constructor only calls object's constructor and keeps nothing. CommandBindingCollection gets a default constructor and an Add(CommandBinding) that returns 0. The two handler types have to exist for that constructor signature. I define them as sealed MulticastDelegate subclasses with the runtime-implemented (object, IntPtr) constructor and an Invoke taking object and the matching routed-event args type. I get the args type with module.GetType, so the args types from the Wpf.StandIn call must already be in this module. That is probably so, since Cursors and Mouse go into the same PresentationCore module, but I still need to confirm it. CommandManager gets a static InvalidateRequerySuggested whose body is just a return. I also add IValueConverter to the PresentationFramework names. Probably some UI assembly now loaded along this path, such as a progress overlay or workspace view model, implements or refers to it.

I could make CommandBinding keep its handlers and have the collection store them, so routed execution works. I decide against it. The tests run commands directly through Shell.Execute, and WPF's routing never runs here, so stored bindings would be unused code in an emitted type. Doing nothing is also what the existing Cursors and Mouse members do, so the style stays consistent.

Order matters with TypeBuilder. The handler delegates must be created before the CommandBinding constructor refers to them. CommandBinding must be created, which happens inline in the Add signature, before the collection's Add is emitted and its type created. The explicit constructor must call object's constructor before it returns, or it will not verify. Add's return type is int, like IList.Add, in case a caller's compiled reference expects that shape. If the real signature differs, the call fails with a missing-method error at run time, so I should check what the shell's command manager actually calls.

The other file carries the rest. GoOnline starts its own thread with a Dispatcher, a DispatcherFrame and a DispatcherContext, because Mono's WindowsBase does not provide that synchronisation context. It also has a one-minute timer so a hung transition cannot block forever. It brings in the online, workspace and activity namespaces. The earlier approach, opening the link and validating by hand, gives way to this.

The tests should pin down that the online command, run through the shell, completes a transition. GoOnline asserts that no exception escaped the thread and that an OnlineTransitionEventArgs arrived. The tests can then check what that result reports, for example against an SD200 and an SD100, and the progress overlay's ProgressText. If any member here is wrong, the failure comes out as a missing type or method when the thread's failure is asserted null, which shows directly what is missing.